The test scenes build the in-app store's pack rows (cash, gold, offer, featured) and the free-cash sub-panels as active objects. In the real Unity scene these start hidden and the game opens them itself. So tests see panels that a player would not see, and can pass or fail for the wrong reasons. They should start closed, as the scene has them.

Today the store setup makes each entry of `store.packs` with `Obj(n, menu("GameStore"))`. The `FreeCashPanel` setup makes each of its `Panels` ("MainPanel", the two timer panels, "VideoCashPanel", "TapjoyPanel") with `Obj(n, p)`. Nothing switches them off, so every pack group and every free-cash sub-panel is shown at once. In the game these are probably shown one at a time with SetActive(true), so the scene should start with them inactive. Otherwise a `Shown` check passes against a panel that was never opened.

`Obj` probably takes an optional active flag, and other scene builders pass `false` to `Fx` the same way (the muzzle effects, for example). So I pass `false` here instead of writing a separate deactivate loop. The child lookups still work on inactive parents: the `cash_UI`, `gold_UI` and `offer_UI` rows from `Rows<>`, the `Title` texts, and `f.TapJoyPanel` all take references during setup, which doesn't need the parent active. I should still check that `Rows` and `Obj<Text>` don't look things up with an active-only find. Tests should pin down that none of these panels is shown when the store or free-cash menu first loads, and that opening one shows only that panel.